The background sync code still compares the general setting against BackgroundSyncClientType.ByUser, but that enum names the per-client choice ByClient. As a result this file does not build. When an administrator leaves the choice to the client and the user has turned on BGSyncEnabled, background sync should start and report itself as enabled.

There are two places that decide whether background sync runs. The start logic picks the interval, and the later getter returns true for OnByAutoOnlineOffline. Both otherwise fall back to a check that the setting is the per-user or per-client value and that SettingsByLogin has BGSyncEnabled set, with a default of false. Both compare against ByUser, which does not match the enum's ByClient member. Other synchronization code still uses old member names too, such as None where the enum now has Off. So the fix is to point both comparisons at ByClient and leave the rest of the condition alone.

I could add ByUser as an alias in the enum, the way another enum here gains Show and Hide aliases. I'd rather use the real name so the two branches don't drift apart. Behaviour should be unchanged in every case. OnByAutoOnlineOffline always enables sync. ByClient enables it only when BGSyncEnabled is saved as true, and in that case it uses the per-login interval, which defaults to 5. Any other value stays disabled.

A test should cover three cases:
- ByClient with the flag on: sync is enabled and gets an interval.
- ByClient with the flag off or missing: sync stays disabled.
- OnByAutoOnlineOffline: sync is enabled whatever the flag says.